Pressing F6 to open the Prison Life menu also brings up other menus. Each submenu builder (Actions, Jobs, the gang menu and the main menu builder) leaves its menu showing when it is created, so several menus appear at once. After pressing F6, only the single Prison Life main menu should be visible.

Each builder ends by toggling its menu with `Visible = !Visible` before returning it. A new UIMenu probably starts hidden, so the toggle makes every freshly built menu visible. That includes mainMenu, dooMenu, jobsMenu and gangMenu, which are probably built when F6 opens the main menu. The result is extra menus being drawn next to the intended one. The toggle also depends on whatever state the menu was in, which makes the outcome hard to predict if a builder runs more than once.

My plan is to set `Visible = false` explicitly in each builder, so that creating a menu never shows it. Whoever opens a menu then decides whether it appears. I'm leaving the duplicated `OnListChange` subscriptions alone for this task. I still need to check that the F6 handler and the submenu bindings actually set the main menu visible on their own, or nothing will appear at all. The Drugs builder probably needs the same check. The test should press F6, confirm the notification and the "Prison Life" menu line, and assert that exactly one menu line is shown.